In AlienoidFlesh, two local variables carry a leading underscore (`_poolers` in Awake and `_fleshScript` in the firing code). In this class the underscore marks fields such as `_fleshPool`, so the locals look like class state and can mislead readers. Locals should follow the usual camelCase naming without the prefix. Behaviour must not change at all.

Awake calls GetComponents<PoolBuilder>() and stores the result in `_poolers`. It then loops over that array to find the pooler whose `_poolabeGameObject.name` is "Fire-Alien" and keeps it in the field `_fleshPool`. The fire routine takes an object from `_fleshPool`, gets its EnemyFire component into `_fleshScript`, moves it to the alienoid's position and calls Fire with a random direction. In both methods the local and the field carry the same prefix, so a line like `_fleshScript.transform.position = ...` reads as if it changes shared state. I'm renaming the locals to `poolers` and `fleshScript`, which makes the scope clear where each is used.

I'm only renaming; I'm leaving the rest alone. That includes the misspelled `_poolabeGameObject`, which belongs to PoolBuilder and is used across files, and the long-winded way the position vector is built. Both locals are declared and used only inside their methods, so nothing outside needs to change. I'll still check that no new name clashes with an existing field. There's no logic to test here; compiling cleanly and the alienoid still firing from its own position is enough.